The capital-flow query code in the PTrade shell uses meaningless local names like request2, request3 and request4, plus a redundant alias variable. That makes the per-asset-account loop and the whole-account fallback hard to tell apart when reading or debugging. Please tidy the naming so each request's purpose is obvious, with no change to which queries are sent or what is returned.

The method builds capital-flow requests along two paths. For certain node types it loops over creUser.TradeData.AmAssetInfos and issues one CapitalFlowQryRequest per asset account, setting AccountCode from each assetInfo and merging successful results into a single reply. For every other node type it issues one request for the whole account. Today the loop creates request2, sets its AccountCode, then copies it into request3 only to pass that to QueryCapitalFlow. The fallback path uses request4. The numbered names say nothing, and the extra alias makes a reader wonder whether the two variables are meant to differ.

I'm going to rename the loop variable to assetRequest and drop the alias so QueryCapitalFlow gets it directly. The fallback becomes accountRequest, which matches the nearby comments about per-asset and whole-account scoping. I'm renaming rather than restructuring the control flow because the goal is readability with identical behaviour. Both names are local to their scopes, so nothing outside the method needs to change. Since request3 was only an alias of request2, removing it cannot change which object is sent. The HasError checks, the AddRange aggregation and the return paths all stay as they are. Existing tests should still pass unchanged. A useful one would confirm that each asset account's AccountCode reaches its own request and that the fallback sends a request with no AccountCode set.